In the loop that builds checkpoint feature points from the "pointid" rows, the loaded `UserObjectClass` instance sits in a variable named `obj`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly, with behaviour unchanged.

For each row in `dt`, the loop reads "pointid" into `uid` and creates a `fmCheckPointFeaturePoint`. It then makes a `UserObjectClass`, sets its `Uid`, and calls `load(ref conn)`. A non-null return goes to `fmServer.OnError` and the row is skipped. Otherwise the object becomes `point.UserPoint` and the time and order fields are filled from the row. The name `obj` is generic, and next to `point` and `conn` it is hard to tell at a glance that it is the user object being loaded. I'll rename it to `userObject`.

This is a pure rename inside one block, so I only touch the declaration and its three uses: `Uid`, `load`, and the assignment to `UserPoint`. Before that I need to check that `userObject` isn't already declared in an enclosing scope of this method, because C# rejects that shadowing. No behaviour changes, so no new test is needed. An existing load test should still pass.